The scrolling debug graph draws wrong results when two or more data sets have the same sample value at a point in time. One of the tied series is dropped and a black, maximum-value entry appears instead. Every series should show up in sorted order, even when values tie.

OrderedValues fills orderedValues from the last slot down to the first. Each pass picks the smallest sample that is strictly greater than lastMin, the previous pick. When two data sets share a value, the first one picked moves lastMin to that value. The `v > lastMin` test then rejects its twin, so the twin is never placed. On the final pass nothing qualifies, so min stays float.MaxValue and col stays Color.black. Those values are what get written out. The `v <= min` test also settles ties within a pass by taking the last such index, which has no clear meaning.

I want to keep the in-place selection approach rather than sort a temporary array, because this probably runs for every drawn sample and sorting would allocate. The fix is to order candidates by the pair of value and data-set index. I track lastIdx next to lastMin. A candidate qualifies if its value is greater than lastMin, or equal to lastMin with a higher index. Among qualifiers I pick the lowest value, and the lowest index on ties. Using minIdx < 0 as the "nothing picked yet" signal, instead of comparing against float.MaxValue, means a sample equal to float.MaxValue can still be chosen. A test should check that two equal samples both appear with their own colours, in data-set index order, and that no black MaxValue entry is left when orderedValues is the same length as dataSet.